The scanner command reacts to the wrong window state. With no arguments it should empty a closed scanner, or leave it with a message, and close it in any other state. With one argument, the connection check should also run when the scanner is closed.

Right now the no-argument branch tests `A_SC.etat == OpenCloseStatus.Opened`, and its comment describes an open window being emptied or kept. So an already-open scanner is the one that gets emptied, and a closed one falls through to the "any other state" path. The one-argument branch tests `OpenCloseStatus.Closing`. That is a transitional state, so the check that the connection program on `A_SC.osTarget` is `ConnexionStatus.CONNECTED` probably almost never runs. I will change both conditions to `OpenCloseStatus.Closed` so they key on the same settled state. I am not adding Closing alongside Closed, because it is a passing state and should not drive either branch.

The comment needs to say "a closed window". After this change, Opened and Closing both take the other-state path in the no-argument form. Tests should cover a Closed scanner on a CONNECTED target, for both zero and one argument, to confirm the connection branch runs. They should also check that an Opened scanner with no arguments takes the closing path.